The loop that loads organization members uses a one-letter variable name for each data row. This makes the member-mapping code harder to read and review. Give it a descriptive name so the code is easier to follow. Nothing about which members load, or in what order, should change.

When loadMembers is set, the code selects rows from dt. It keeps the rows whose orz_parent equals part.ID and whose orz_type differs from partType. They are sorted by ort_vieworder desc, then orz_vieworder, then orz_name. Each row becomes an OrganizationMember built from orz_id, orz_member_id, du_userId, orz_name, ort_name and orz_type. The loop variable is just m, so the long constructor call reads as a run of m[...] lookups, and it is easy to lose track of what is being indexed. Renaming it to member states its role. The same kind of cleanup is under way elsewhere, where single-letter names such as a, p, v and f are being replaced.

The rename is local to the foreach body, so nothing outside it needs to change. I keep the filter string, the sort order, the casts and the null-coalescing fallbacks to "" exactly as they are. Behaviour stays identical. Existing tests that check member lists should pass unchanged, and no new test is needed for a rename.